On the eighth level load, the boost tutorial label starts out empty. Picking a boost and then buying one do not move it through its localized steps. The level also lacks the store tutorial window, which should come back after the level-up of the sixth load. Both need fixing so the tutorials read correctly in play.

In this level setup, the BoostTutorial object goes under BoostGroup and only gets its Label field set. So Phase starts at zero and the UILabel shows no text until the first UpdateText call. Because BoostTutorialScript is being simplified to step Phase up to 3 and read "!!DOMO_TUTORIAL_BOOST_" + Phase, the scene has to supply the first step itself. I set Phase to 1 and fill the label with the step 1 localized text. That way the first pick moves it to step 2 and the buy moves it to step 3. I prefer this to having the script render on Start, because it matches the script's new contract that the scene's label holds the first text.

The level also needs the store tutorial window under Panel. The overlay already builds that window with its skip button, so I reuse that construction through the shared helper instead of copying it. My understanding is that LevelUpButtonScript hides the window at the start and shows it again after the sixth load's level-up. That is worth confirming against its code.

Tests should pin down two things. The eighth-load label should step through texts 1, 2 and 3 on DoubleGemsBoost then BuyDoubleGems. TutorialWindow should be absent before that level-up and present after it.